The null position shown in the drive configuration dialog is wrong. When the reference method points in the positive direction, it still shows the negative-side value, and it does not update when the safety distance or the usable distance is edited in the dialog. Property changes in this dialog also never reach the base notification, so bindings that rely on it stay stale. Separately, if saving the zero point or disabling the controller throws on confirm, the error escapes the dialog instead of leaving the dialog open so the user can retry.

Right now the constructor calls SetCurrentLimitSwitch and then CalculateNullPosition, but IsPositive is never set beforehand. The comment on CalculateNullPosition even says IsPositive is still false at that point, so the initial value is always the offset minus the safety distance. The calculation also reads Model.UsableDistance and Model.SecurityDistance instead of the dialog's own SecurityDistance and UsableDistance properties, so edits in the dialog never affect it. OnPropertyChanged only recomputes UsableDistance and never calls the base method, which cuts the change notification off entirely.

I'll set IsPositive in the constructor from ((ReferenceMethod)Model.ReferenceMethod.Value).IsPositive() before the first CalculateNullPosition call. I'll switch the formula to the view model's SecurityDistance and UsableDistance. In OnPropertyChanged I'll recompute the null position whenever IsPositive, SecurityDistance or UsableDistance changes, and then forward to base.OnPropertyChanged. The ordering works for a safety distance edit: the existing branch recomputes UsableDistance first, which raises its own change and recomputes the null position. The null position is then computed once more for SecurityDistance itself, which is redundant but harmless. In the constructor, CalculateNullPosition runs before SecurityDistance is copied from the model, so the first result may use the property's default. Assigning SecurityDistance afterwards should fire a change and correct it, but only if the setter raises OnPropertyChanged. That still needs a look. Forwarding to base may also trigger base behaviour that was previously skipped, which I should check.

For confirm, I'll catch exceptions around SaveZeroPoint and DisableController so OnDialogConfirmed is skipped, the finally block still runs, and the dialog stays open. Tests should pin down the following: a positive reference method gives offset plus usable distance plus safety distance, a negative one gives offset minus safety distance, changing the safety distance updates the null position, and a throwing service leaves the dialog unconfirmed.